Nothing in the test suite covers the creature appearance wizard. On a creature's Basics page, the appearance button opens a modal wizard with several pages. A user picks options, such as gender, and presses Finish to apply them to the creature. If paging or applying breaks, nothing catches it. I want an automated test that opens the wizard from a new module creature, makes a choice, steps through to Finish, and confirms the creature actually changed.

The existing tests in this class build a new module and blueprints, then drive toolset UI directly. A creature blueprint's property panel can be created with CreateNewPropertyPanel, and the panel's private m_cTabs holds a page whose first control is NWN2CreatureBasics. That control has an appearancebtn field. Clicking it opens the appearance wizard modally, so PerformClick blocks the test thread until the wizard closes. That is the real difficulty. Anything that drives the wizard has to run from inside the modal loop.

I'll use a WinForms Timer started before the click. Its Tick runs on the UI thread during the modal loop. It scans Application.OpenForms for a form whose type name is NWN2AppearanceWizard. I match by name because the wizard type is probably not something the tests can reference directly. The wizard's first page fills its lists only when entered, so a tick that finds cmbWPGender still empty has to keep waiting instead of acting. Once the list has items, the handler stops the timer, selects index 1, clicks "Next >" twice and then "Finish", and returns. After the click returns, the timer is disposed.

To find the buttons by caption I'll reuse the FindButton helper in AreaTests. That means changing it from private to internal so this class can call it, which is cheaper than duplicating it. The test should pin down the observable result: after Finish, cCreature.Gender equals CreatureGender.Female. That shows the wizard paged through and applied the selection, not just closed. I'm assuming index 1 maps to Female, which still needs a check against the combo's fill order.